The connection state type has only four real states: connecting, open, offline and signed out. It also carries a pile of alias names such as Connected, Ready, Down, Failed, Stopped and Inactive. Code that reads them suggests more states than exist. Some names also mislead: Reconnecting is really the same value as Connecting, and Inactive is really signed out. I want each state to have exactly one name and every caller to use it. Readers should see the true four-state model, and nobody should pick an alias that means something other than it sounds.

LaunchFlow reads the connection state in three places. Blocker() covers the launch unless the state is Connected. StateChanged() starts the first read on Connected and ends the session on Stopped while the stage is Waiting or Offline. It shows the Offline screen from Waiting when the state is Down, and it leaves Offline when the state is Connected again. The status render treats Connecting or Connected as busy when no retry is scheduled. In the enum, Connected is Open, Stopped is SignedOut and Down is Offline. So every check here already means one of the four real states, only under a second name.

Since the aliases are going away, the enum becomes just Connecting, Open, Offline and SignedOut, and every reference has to move to the canonical name or it stops compiling. Here that mapping is one-to-one, so LaunchFlow behaves exactly as before. I keep the guarded Waiting case above the plain Waiting case, as its comment demands. I also leave the stage pattern in the SignedOut check as it is. Keeping the aliases and marking them obsolete would leave the same confusion in place for longer. The ConnectionNotice check for Inactive also becomes SignedOut, with the same meaning.

Other callers need the same sweep: ShellPage, both Kanban task panels and the capabilities model. ShellPage deserves care, because Reconnecting was an alias of Connecting, so a rename there could change what the bar shows. Those call sites should be checked on their own terms. For LaunchFlow, tests should pin down the transitions. Open starts the first read. SignedOut in Waiting or Offline ends the session. Offline in Waiting with a Cover blocker shows the Offline screen. Open in the Offline stage re-enters Waiting if a blocker remains, and opens the app otherwise. The status is busy only for Connecting or Open with no retry scheduled.